In the forward engineer wizard, the version list can stay greyed out after switching to a database target that supports several versions, so users cannot pick one. Also, checking the script path empties an existing script file. Both should behave correctly.

When the chosen target reports multiple versions, the code fills m_version, selects index 0 and sets dbTargetSupportsMultipleVersions, but never enables the control. The single-version branch probably disables it, so once a single-version target has been picked, the combo stays disabled. Enabling it explicitly in the multi-version branch fixes that regardless of the previous state. I should still check what the else branch does so the two stay consistent.

The path check calls File.Create(astrScriptPath).Close() to see whether the path is writable. File.Create truncates an existing file, so simply validating the page wipes a script the user meant to keep or overwrite later. Opening with FileMode.OpenOrCreate and FileAccess.Write tests the same write access without truncating, and still creates an empty file when none exists. How exceptions from this call feed into isvalid still needs a look, but that handling is unchanged. A test should confirm that an existing file keeps its contents after validation and that the version combo is enabled after switching from a single-version target to a multi-version one.